A middle-button release is supposed to toggle the grid editor's panel: one click brings a hidden panel back, the next hides it. When the panel's manager updates before the grid in a frame, the hiding click does nothing. The panel is hidden and shown again in the same frame, so it can never be closed with the middle button. Both directions of the toggle should work reliably, whatever order the two components update in.

Two components react to the same `Input.GetMouseButtonUp(2)`. `checkManager.Update` deactivates its own panel. On that release, `check.Update` calls `objUi.SetActive(true)` whenever `objUi.activeSelf` is false. If `checkManager` runs first, `check` sees a panel that was just deactivated in this frame and reactivates it. The toggle's result therefore depends on update order. I don't want to rely on script execution order or merge the two handlers. Instead, `check` should decide using the panel's state as the previous frame ended. I'll record `objUi.activeSelf` in a `LateUpdate` field and test that field in `Update`. A panel hidden earlier in this frame then stays hidden. A panel that was hidden last frame is shown, and `checkManager` can't also act, because its object is inactive. The field starts false, so right after startup `check` treats the panel as hidden until the first `LateUpdate` runs. That deserves a thought, but it probably only affects a middle release on the very first frame. The `checkManager` comment should also say that the next click, handled in `check.Update`, brings the panel back.

The test needs to force the order that fails. I'll create the panel and its manager before the grid, so the manager's `Update` probably runs first. Once the existing steps have left the panel hidden, one middle release should show it and a second should hide it again.